In the result-layout code, the variable that picks which column's label width is being tracked is named as if it held a size ("AbschnittGroesse"), but it is really a 0/1 column index. This misleads readers. It should get a name that says what it holds, with the layout unchanged.

The measuring pass walks GenData.ErgebnisEntries and keeps the widest "Name : " label per column in LenErg, which has two slots. The variable AbschnittGroesse starts at 0. It is used only to index LenErg. It is set to 1 once i reaches len - 1, and only when there is more than one entry. So it names the current section, left or right, and holds no size at all. The "Groesse" suffix makes a reader look for a width or count that does not exist. That is confusing next to the real widths stored in LenErg.

I rename it to Abschnitt in all four places: the declaration, the comparison, the assignment into LenErg, and the switch to 1. Nothing else changes. I leave the logic alone, including the single-entry case staying in the left column. A test only needs to confirm that the column x-offsets match before and after. I should also check whether the drawing loop below has a similarly named variable that needs the same treatment.